The Second Display scheduling admin grid uses search-mode and column-mode values that the shared admin grid component apparently no longer supports, so the plugin does not build against it. Other plugin admin screens have the same problem and are being brought into line. The day-of-week, time, date and template columns should use the supported search and column modes. Everything else should stay as it is: captions, combo choices, the template lookup query and the red highlight colour. Then the scheduling screen compiles and lets users filter and edit schedules as before.

The scheduling grid defines six columns through GridColumnData. DAY_OF_WEEK uses DbSearchMode.SearchStartsWith with a fixed ComboItem list (Everyday, the weekdays, Weekend and so on). START_TIME, END_TIME, VALID_FROM, VALID_TO and the SECOND_DISPLAY_ID lookup all use DbSearchMode.SearchContains. The last three also pass ColumnModes.Default in the longer constructor, alongside Int32.MaxValue and Color.Red. The related screens (ProfitCenters, OrderAndDelivery, custom labels) are moving off Auto, OnlyChoice, ColumnExists, Default and similar values onto DbSearchMode.Like and ColumnModes.Normal. So the component's enums probably expose only that set now, and this file is one of the places still using the old names.

I am mapping every search mode here to DbSearchMode.Like and every ColumnModes.Default to ColumnModes.Normal, because that is the pair the sibling screens use. Picking a different member per column would only make the screens drift apart. The constructor overloads stay the same. START_TIME and END_TIME keep the short form. The date and template columns keep their empty-string, null, false, Int32.MaxValue, null and Color.Red arguments in the same positions, so nothing else about them changes. One point needs a look. DAY_OF_WEEK used starts-with while the other columns used contains, and I am folding both into Like. I need to check how DbGrid turns Like into a filter for a combo-backed integer column and for the template lookup. A pattern match on numeric IDs could behave differently from what the old modes did.

Any other grid in this plugin that still uses the old enum names has to get the same treatment, or the build stays broken. To verify, the plugin must compile against the current components. Opening the scheduling screen should still show the day-of-week combo and the template lookup with their descriptions. Filtering each column should return sensible rows, with particular attention to the day-of-week and template columns. Required-field highlighting in red should still appear on the date and template columns.